The test helper that drives the program under test has a Keys method that does nothing except forward its argument to the private xdotool wrapper. That thin alias adds indirection without meaning. Tests and helpers should send keystrokes through the xdotool call directly, so there is one obvious way to do it.

Today ProgramRun has a private shared Xdotool function that starts the xdotool process with the given arguments. It also has a public instance Sub Keys that only calls Xdotool, with nothing of its own added. ChooseFile, Cancel and the Speed test in SettingsTests all go through Keys. The name Keys is also misleading, because it is used for "type" commands as well as "key" ones. I want to drop Keys and make Xdotool public. Since Xdotool is Shared, the test has to call it as ProgramRun.Xdotool rather than run.Keys. ChooseFile and Cancel simply call Xdotool instead.

The arguments passed stay exactly the same: "key End BackSpace…", "type 8000", "type --delay 10 " with the path, "key Return" and "key Escape". So behaviour should not change. Xdotool returns a String, and callers that ignore it are fine. Any other callers of Keys in other test files probably need the same rewrite, and the build will catch them. The existing Speed test, which checks that Config.txt ends up containing "8000", still covers this path.